The callers of LevelMeta.CheckLevelAvailability compare its return value against bare 0 and 1, and they name its out parameters misleadingly, such as result, isNewLevel, availability_detail and challenge_expired. The meaning of each availability state should be clear at every call site, so that readers and future edits don't misread which levels are locked or playable.

In the relay button code, CheckLevelAvailability returns an int. The code shows the lock-prerequisite text when that value is 1, and applies the unlock colour and a null material when it is 0. The random-match handler in the leaderboard window also treats 0 as "can be played". Apart from one comment in the leaderboard window saying 0 means the level can be played, nothing at these call sites says what 0 and 1 mean. The out values are labelled result/isNewLevel in one place and availability_detail/challenge_expired in another, yet they probably hold the player's score and whether the level has been played. That mismatch invites mistakes.

I'll compare against named members of a LevelMeta.AvailabilityCode enum, Available for 0 and PrereqNotMet for 1. I'll also rename the locals to playerScore/played and player_score/played. I'm keeping the int return type and casting at each comparison, because changing the signature would touch every caller. The enum values must map exactly to 0 and 1, so the behaviour stays identical. Other callers that compare against literals probably need the same treatment. A test should check that each enum member matches the integer the method actually returns.